The translator's rule tests are split across three theories: UnaryAndLeafRules, BinaryRules and ManyOperandRules. Each has the same body, which runs /S on an expression and compares the output with the expected TeX. Having three copies of that body means three places to keep in step, and the grouping by operand count only lives in the method names. I want one theory that covers every rule case. The order of leaf and one-operand, then two, then three or more should stay visible in the class summary. The set of cases must not change.

Right now TranslatorTests has three xUnit theories. UnaryAndLeafRules, BinaryRules and ManyOperandRules each carry their own block of InlineData rows. All three bodies are the same: Assert.Equal of the expected TeX plus Environment.NewLine against the Output of JobTests.Run("/S", expression). The only thing the split gives is a label for how many operands the rule takes. The cost is three copies of one assertion, plus a choice of bucket every time a case is added. A case like plus with three operands, or indexes, could reasonably go in more than one bucket.

I'll merge them into one theory named TranslatesEachRule. The InlineData rows stay in their current order: leaf and one-operand cases first, then two operands, then three or more. To do that I remove the two intermediate method bodies and the Theory attributes that followed them, and rename the last method. The grouping moves into the class summary, which will say "a leaf and one operand first, then two operands, then three or more." I also considered keeping the three methods and sharing a helper. That would still leave the arbitrary bucketing in place, so one theory is simpler.

I need to be careful that no InlineData row is dropped or duplicated during the merge. xUnit reports a duplicate row as a single case at most, so a duplicate could go unnoticed. Escaped quotes such as num[0,""0""] have to survive untouched. Something like a test filter or CI configuration might still refer to the old method names, so I should check for that, but I expect nothing does. The test still pins down the exact TeX for each rule with its trailing newline, and the Collection("Console") attribute stays, so the cases keep running serially with the other console tests.